The AI code now reaches through the shared game attributes for things those attributes do not offer. It needs the AI's harvesting priorities, a way to get an ability by its key, and a way to tell whether two teams are friends or enemies. Without them, the harvesting and commander logic cannot be built or run.

Today this attributes class groups settings such as the simulation orders (the Simulation property) and the task-board numbers. It has nothing for the AI's harvesting priorities, no ability lookup by key, and no team-matching rule. The AI processors, such as the harvesting processor, already go through the game attributes, so the missing pieces belong here rather than as one-off helpers inside each processor. I'll add a Dolphin property that is created once in its initializer, so it is never null and always the same instance. I'll add an Abilities indexer that takes an AbilityAttributes key and returns it unchanged. I'll also add a two-value TeamMatchingRules enum, a TeamMatchingRulesFriendly shortcut, and a Match method.

Match treats Friendly as reference equality of the two TeamAttributes and everything else as inequality. That is the simplest rule that fits "same team means friend". One edge case is worth noting: two null teams count as friendly. Callers probably need checking for that. Tests should pin down that Match reports friendly for the same team and hostile for different teams. They should also check that the lookup returns the key it is given and that Dolphin stays the same instance.